Tests that register a client with the FE API and then act as that client can fail depending on which tests ran first. The stored API token may belong to another test's client. After registration, requests should carry a token for the newly registered client's own credentials.

Today `Registrar` registers the client with the API and writes its data and pin into the PVSFE client row, as Configuración leaves it. It leaves alone whatever token is already stored. A token that an earlier test fetched for a different client is then reused. The service refetches a token only when a request gets a 401. A token that is still valid for another client probably does not cause a 401 at all. The request would then run as the wrong client, for example when the new documents-received test downloads a receiver message as client 3100031.

I could clear the stored token instead and rely on the 401 retry. That depends on how the API treats a missing token, so I'd rather fetch it up front. At the end of `Registrar`, after the PVSFE row is saved, I'll call `CredencialesToken().SolicitarCredencialesToken()`, which gets the same token the first 401 would. I'll also update the doc comment. A test should show that the download succeeds even after other tests have registered different clients.